The service refers to the client's states by its own names, such as the login-success and device-moved states, but the state enum in AMAP only knows the short names. Code and messages that use the service's names cannot be mapped. Both naming schemes should resolve to the same states.

The state enum in AMAP has values like LoginSuccess, LoginError, AlreadyPaired, CpReady, CpUnloaded, Paired, Disconnect, NoKey = 9, Stationary = 10, Walking = 11 and LoggedOff. The service names the same states differently: AMA_STATE_LOGIN_SUCCESS, AMA_STATE_PAIRED_WITH_ANOTHER_DEVICE, NO_KEY and so on. Probably it also uses a few names that have no exact counterpart, like DEVICE_MOVED and LOCKED. Renaming the existing members would break every caller that uses the short names. A separate mapping table would have to be kept in step by hand. So I add the service names as aliases in the same enum, each equal to an existing member. This keeps a single set of numeric values. WALKING and DEVICE_MOVED both resolve to Walking, and LOCKED resolves to LoggedOff. The new LoginState enum takes the same approach with its NOT_LOGGED_IN alias.

One edge case matters. Once a value has several names, ToString on it may return either name. Any code that logs or compares state names as strings still needs a look. The numbers must not move. A test should check that Enum.Parse on each service name gives the intended member. It should also check that existing values such as NoKey = 9 and Walking = 11 keep their numbers.